Several local variable names in the pin and unpin button renderer read poorly. The manifest resource stream used to load each pin or unpin image is held in a variable called `str`, which suggests a string rather than a stream. Related spots in the app entry code have the same kind of misleading names, such as a semaphore named like a mutex. I want these names to say what the values really are, so the code is easier to read and maintain. Runtime behavior must stay exactly the same.

The renderer lazily loads four images on first use: `_imgUnPin50`, `_imgUnPin`, `_imgPin50` and `_imgPin`. Each is created by `Assembly.GetExecutingAssembly().GetManifestResourceStream(...)` and then `Image.FromStream`, and is then drawn with `e.Graphics.DrawImage`. In every branch the stream sits in a local named `str`. That name reads as a string, which is misleading because the value is a `Stream` handed straight to `Image.FromStream`. I plan to rename it to `stream` in all four branches. This is a pure rename. The resource names, the null checks, the caching into the fields and the draw calls all stay as they are.

I am keeping this to naming on purpose. One could argue for wrapping the stream in a `using`. But `Image.FromStream` generally expects the stream to stay open for the image's lifetime, and these images are cached for reuse. Changing disposal would be a behavior change that needs its own look, so I leave it out. Factoring the four near-identical blocks into a helper is also tempting, but that goes beyond a readability rename.

The same cleanup touches the entry code. There, `viewMode` becomes `viewModel`, the `Semaphore` local becomes `semaphore`, and the `CONSTUWP_PROGRAM_NAME_*` references use underscored constant names. `SaveLoadXMLHistoryAndXMLPin` becomes `SaveXMLHistoryAndXMLPin` at its call site. Those renamed constants and the method need their declarations and every other caller updated, or the build breaks. That is the main thing to verify. No new test is warranted. A clean build, plus a quick check that the pin icons still render in both the normal and the 50 variants, covers it.